The profile service has small readability issues. In profile deletion, the local holding the direct "profileName.planetprofile" path is called path2, which says nothing about its purpose. When collecting tweaks to apply, each entry carries a redundant cast to object. Tidy both without changing behaviour.

In the delete routine I first remove the file at path, then build a second candidate path from profilesFolder, the profile name and the ".planetprofile" extension, and delete it if it exists. Calling that local path2 hides the fact that it is the direct filename match, so I rename it directPath. Nothing else in that block should refer to it, but I'll confirm no later line in the method uses path2 before renaming. Behaviour is unchanged: same existence check, same delete.

In the restore logic, tweaks and defs are added to tweaksToApply as tuples with an explicit (object) cast on the first element. If the list's element type is a tuple whose first item is object, the compiler converts tweak and def implicitly, so the cast is noise. I still need to check how tweaksToApply is declared; if it relies on inference from the first Add, dropping the cast would change the type. Existing tests should pass unchanged, since neither change is meant to alter behaviour.